Loop and local variables that hold an AnimationState have one-letter names such as b and i. These make the animation scripts hard to read and to review. The variables should have descriptive names, and behaviour must stay exactly the same.

In TutorialSpine, Start iterates over this.a and sets each AnimationState's weight to 0.5f through a loop variable called b. WaitJumpRoutine fetches the clip for cJumpInName into another local b and waits its length plus 0.023f before switching Spine to briefRestName. The name b says nothing about what it holds. BFSpotlight's Random has the same problem with i, which also suggests an integer index, not an AnimationState. I'll rename both kinds of variable to state, matching their type, and apply the same convention in the other animation scripts as well.

This is a pure rename, so nothing about weights, timing or random offsets should change. The one thing to watch is that TutorialSpine also uses this.skel.state, Spine's own state. A local called state sits next to it but does not shadow it, because that access always goes through this.skel. I'm leaving the field names a and skel alone for now. No new test is needed; the code compiling and the behaviour staying the same is enough.